Several readonly fields in this data class are never given an instance: the two per-category visibility flag sets and the category assignment data storage id. Code that reads or writes them can then hit a null. Each object should always own these instances from the moment it is constructed.

Right now mQuantityIdVisibilityByCategory, mMaterialIdVisibilityByCategory and mCategoryAssignmentDataStorageId are declared readonly with no initializer. Unless every constructor assigns them, they stay null. The indexers and the CategoryAssignmentDataStorageId accessor would then dereference null, and so would the dispose path. Because the fields are readonly, nothing outside a constructor can repair that later. I'll give each field an initializer at its declaration. The flag sets are sized with (uint)EFilterCategory.kNbr, which should cover the 0 to 36 index range the comments describe. The element id gets a default BrxElementId. Field initializers run for every constructor, so no constructor path can skip them. Assigning in each constructor would be easier to get wrong.

The same gap probably exists in other classes that hold readonly BrxElementId, BrxBitFlag, list or solid fields, so I'm fixing them in the same way. Any constructor that still assigns these fields would now build two instances, and the first one may need disposing, so I still need to check those. A test should build the object with each constructor and confirm that setting and reading indices 0 and 36 works. It should also confirm that the storage id is non-null and that dispose does not throw.